When loading engine preferences, any config version the actuator reports other than 0 is treated as version 2. Only a reported 2 should be handled as version 2. Unknown or unexpected values, like 0 (none set), should fall back to version 1, so the config struct is not populated with the wrong layout.

Right now the code reads Actuator.GetConfigVersion() and maps 0 to 1, and every other value to 2. So 0 correctly becomes 1, but a 1, 3, 255, or any garbage value becomes 2. That value then goes into PopulateEngConfigStruct, which probably parses entries according to the version. An unrecognized version would then be parsed with the version-2 layout. I think it is better to treat 2 as the only value that means 2 and let everything else default to 1. That way 0 keeps its current mapping and 1 now maps to 1 instead of 2. I also need to update the comment above the line to state the new rule.

A test should pin the mapping for 0, 1, 2, and some other value. Those should give 1, 1, 2, and 1, and PopulateEngConfigStruct should receive the mapped version. Whether version 1 is actually the right fallback for unknown values still needs a look against the actuator's documented versions.